The dragon ability activation command is hard to read. Its locals have generic or numbered names, such as a bare time span, a "value2" that holds the new finish time, an "ability2" loop variable, and several enumerator items all called "current". This makes the daily-reset, finish-time and notification logic easy to misread when debugging activation problems. I want this command to use names that say what each value means, and to drop noise such as redundant casts. Activation counting, the daily limit, resource and troop bonuses, effects and expiry notifications must all behave exactly as they do now.

The activation path in ActivateAbilitiesCmd first records the previous activation count and finish time. It turns AbilityExpirationTimeInHours into a TimeSpan and works out when the current activation started by subtracting that span from ActivationFinishTime. If that start falls before today's normalized date, it resets TodayActivationCount, then checks the per-day limit. After that it sets the new finish time to the normalized time plus the span, increments the count, subtracts the price, and walks the dragon's abilities. For each selected ability it records its level and collects instant bonuses. At the end it reschedules the expiry notification only when the finish time actually changed. The logic is fine. The trouble is that the span is called timeSpan, the finish time is value2, and the loop variable is ability2, so every use has to be traced back to learn what it holds.

The fix is pure renaming. timeSpan becomes expirationTime, value2 becomes finishTime, and ability2 becomes ability. In the two enumerator loops lower down, one adds effects to the user and the other adds troop counts, and each names its item current. I'll call them effect and troopCount so each loop reads on its own. I'm keeping the explicit enumerator loops and not rewriting them as foreach. Changing loop structure is a different kind of edit, and I want this one to be reviewable as names only.

I'll also drop the (double) cast in the TimeSpan.FromHours call. That is only valid if AbilityExpirationTimeInHours converts implicitly to double, which is probably true for whatever numeric type the settings use. I need to confirm the property's type before removing the cast. If it were a decimal, for example, the cast would be required. For int or float the implicit widening gives the same value, so the computed span does not change.

The main risk with renames is collisions. Before renaming ability2 to ability, I need to check that no other local, parameter or field named ability is in scope inside that method. Otherwise it either won't compile or will quietly shadow something. The same check applies to finishTime and expirationTime against class fields, since the class already uses _prevFinishTime. Underscore-prefixed fields won't clash, but unprefixed members might. effect and troopCount live inside their own loop bodies in separate methods, so they only need checking against locals in those methods. The existing comments already describe the finish and start times in these terms, so they stay accurate and need no edits.

Nothing outside this file should change. All the renamed identifiers are locals, and the command's public surface, including AddInstantBonueses with its existing spelling, stays as it is. I'm not fixing that spelling here because callers elsewhere may use the name.

For tests, this refactor should be pinned by behaviour rather than by structure. The first case is an activation whose previous finish time implies a start before today's date, which should reset the counter to zero before incrementing. The second is hitting MaxActivationPerDay, which should raise DragonActication_ActivationPerDayLimitReached. The third checks that the new ActivationFinishTime equals normalized time plus the configured hours. The fourth covers ScheduleDragonExpired, which should be called when there was no previous finish time or it differed, and not called when it was equal. If these pass unchanged before and after, the renames are safe.